The "No Transactions" checkbox on the report form does nothing. A profile with no transactions in the selected range never shows up in the reports. When the box is ticked, every active profile should be listed, with zero totals where it has nothing, so managers can see who had no activity.

Right now the refresh fills tblTransactions1 and drops the rows that match RangeFilter. Only then does it pick a report by RptType, so the reports only ever see profiles that have a transaction in range. chkNoTrans is wired into Options_Changed, but by that handler's own summary the flags are only read by the report's formulas. Nothing ever adds the missing profiles. A formula can't invent rows that aren't in the dataset, so I'll do it in the refresh, after the range filtering.

When the box is checked, I'll go through the non-deleted rows of tblProfile. For each one with no row left in tblTransactions1, I'll add a placeholder with a negative idxTransaction so it can't clash with a real key. I'll copy over the name, user ID, pay rate and organisation columns and leave the times empty. The summaries should then total it as zero, though I still need to check how they handle nulls. The Options_Changed summary needs updating to say the refresh reads this flag.

For the test, I'll soft-delete every transaction of profile 3 and open SumShort. That name must be absent at first, then appear padded with 0.00 once the box is checked, and the real totals must stay intact.